The lobby manager source, like several sibling files, indents with tabs while the rest of the codebase uses four spaces. The mixed style makes diffs noisy and editors inconsistent. Convert the indentation to four spaces without changing any behavior, names or declarations.

Inside the LobbyManager partial class, the comment, the private static field zx holding the Steam lobby front-end state, and the LobbyState enum with its members from Idle through LobbyLeft are all tab-indented. The change here is purely whitespace. I keep every member, its order and its implicit numeric value exactly as they are, so anything that stores or compares LobbyState values keeps working. I also leave the odd field name zx alone, because renaming it is out of scope and could touch other callers.

The same pass covers other files. In CharacterStats I also drop the redundant "this." qualifiers in the short accessor properties, which doesn't change semantics. There is nothing to test beyond the project still compiling and existing behavior staying the same. I'll check that the other partial declarations, including LobbyManager2 further down, get the same treatment, so the files end up consistent.